The ghost tests only check that a dead player can haunt, move and be revived. Several promised behaviours go untested. Pressing H should leave ghost mode and hand the view back to the game, and pressing it again should return. The ghost should end when the client disconnects, when the round ends and the ship leaves, and when the plug-in itself is torn down. The facility interior light should appear only when the NightVision setting is on. I want tests covering each of these so they do not quietly regress.

The existing test dies, haunts, walks forward and checks that the position moved past 4 on z. It then revives everyone and asserts the ghost is gone. I will extend it with an H round trip. After one tap, ControlsGhost should be false and the round's activeCamera should no longer be the player's gameplayCamera. After a second tap the ghost is back, and the revive assertion still holds.

A separate fact walks through the three ways a ghost should end. First comes GameNetworkManager.Instance.Disconnect. Then I restart the host with level.Network.StartHost, re-enter with H, set Round.inShipPhase and run one frame. Then I re-enter once more and destroy level.Loader, the object holding the Plugin component. For that last step I keep a reference to Plugin.Runtime before the destroy. The static Runtime may be cleared or replaced, and I want to ask the old RoundLifecycle whether it still controls the ghost. I also need to reset inShipPhase to false before tapping H again, or the ship-phase check would end the ghost at once.

The night-vision test is a theory over true and false. It feeds the config text "[GhostView]\nNightVision = ..." to NewLevel and looks under the gameplay camera for a child named "DeadButEmployed interior light". The child should exist only when the setting is on. When it exists, setting isInsideFactory and running a frame should leave it active. Because several levels now run in one process, the level helper must stop reloading "SampleSceneRelay" when the active scene is already loaded. The demo program should probably walk through the same sequences: H toggling, disconnect and ship leaving.